Some test classes set the program's globals, such as the shared connection, user ID and settings, inside their constructor. Because xunit runs the constructor before the attribute's snapshot, those values are never put back afterwards. The program's code can also leave the shared connection open on a test's catalog. Later tests then inherit that state. Each test should leave the globals, and the connection's open or closed state, as it found them.

ProgramGlobals takes a snapshot of modSmartOffice.myConnection, mSmartOfficeTalvenor, gUserID and a set of settings sections, and PutBack restores them. The RestoresProgramGlobals attribute does this around each test. xunit builds the test class before the before-hook runs, so a class that changes globals in its constructor has its changes captured as the "original" values. JoinedEventTests and MasterDataScreenTests do exactly this. The fix there is for each class to create a ProgramGlobals in a field initializer. That runs before the constructor body. The class then calls PutBack at the end of Dispose. I'll document this pattern on the attribute's summary rather than trying to reorder xunit's lifecycle.

There is a second problem. PutBack only reassigns the connection object, and ConnectDB probably keeps a connection open. A connection that was closed when the snapshot was taken may come back open on a test's catalog. So the snapshot also records whether mConnection was open. PutBack then closes it only when it was not open and is not Nothing. A connection that was already open is left alone, since closing it would break whatever depended on it, and the Nothing case needs the guard. I am not going to reopen a connection that was open and got closed; that still needs a look. A test should pin down that a closed connection opened during a test is closed again by PutBack, and that a class constructor's changes are undone by Dispose.